The desk-unit communication class still reads and builds protocol frames with bare numbers. The length byte is read at index 1, string payloads start at index 7, and the 9-byte frame overhead is subtracted in several places. This happens even though named header positions already exist and are used elsewhere in the same class. The calling forms are being moved to named constants too. Mixing styles makes it easy to get an offset wrong when the frame layout changes. I want the class to use the named frame positions and overhead everywhere, with the bytes on the wire unchanged.

Today the class is half converted. The flash-chunk and file-chunk handlers already index with ConstantHeader.RX_LEN, RX_PARAM_0 and RX_DATA_N0. Right next to them, the receive loop reads the length as _lRxBuffer[1], AnalyzeRxMessage reads MessageReceived[1], and the serial number, part number, week/year and firmware parsers all start their loops at (byte)7. The radio and RS-485 copies use 7 in their start value, their bound and their index arithmetic. The two chunk handlers and the outgoing data copy for ASK_AUR_DESK_FILE_CHUNK, SEARCH_FOLDER and DELETE_FILE subtract a literal 9 from the frame length to get the payload size.

These numbers are not independent. The 1 is the length slot, the 7 is where data begins, and the 9 is the fixed overhead of a message. When the same fact is spelled two ways in one class, a reader can't tell whether a 7 in the radio loop is meant to match RX_DATA_N0 or is a coincidence. The forms are switching to AuroraDeskUpdateComm.ASK_LENGHT for the 9, so the comm class should use the same name for its own 9s. Otherwise the sender and the receiver could drift apart.

I'm replacing each literal with its matching name: RX_LEN for the 1, RX_DATA_N0 for the 7, and ASK_LENGHT for the 9. This only preserves behaviour if those constants really hold 1, 7 and 9, so I need to confirm their values before relying on this. I considered deriving the overhead from the header positions instead. But a single named overhead is what the callers are adopting, and it reads more plainly in SendMess length arguments.

There are a few details to watch. ucCounter is a byte, so assigning RX_DATA_N0 to it has to compile. That works if the constant is a byte, or a const int small enough for the implicit constant conversion. I should check its declaration. The payload loops keep the same bounds as before. The radio and RS-485 loops still run up to Length plus the start offset inclusive, with the inner check (ucCounter - RX_DATA_N0) < Length keeping the array write in range. The upper bounds 12, 17 and 10 in the string parsers stay literal for now, so those loops still depend on a start index of 7. If RX_DATA_N0 ever differs from 7, the string lengths would silently change. That deserves a follow-up look. In SEND_AUR_DESK_FILE_CHUNK the byte cast on pucAux[RX_LEN] - ASK_LENGHT keeps its current wrap behaviour if the frame is shorter than the overhead. The receive loop still drops a byte when the length is below 2, exactly as before.

Nothing else in this class needs to change for this. The callers in the other forms are being updated in parallel to use the message-ID constants and ASK_LENGHT in their SendMess length arguments. The overhead name has to be reachable from those classes, so its accessibility needs a check.

A test should show that nothing on the wire or in parsing moved. Feed Interprete known frames: a serial number reply, a part number reply, a firmware reply, a radio data reply and a file-chunk reply. Then assert the same strings, gpucRadioData contents, gucDataByteChunk and buffer bytes as the current build produces. Also build an outgoing ASK_AUR_DESK_SEARCH_FOLDER frame and compare its bytes. A frame whose length byte is below 2 should still be discarded one byte at a time.